The viewer still builds against the old JwFile classes in ControlLibrary. The JWW/JWC reading code now lives in a separate global JwFile namespace with renamed members. The viewer should compile against that library and keep showing global layer status and names correctly.

At the top of this file, the alias points JwFile at ControlLibrary.JwFile. When filling GLayStatus, the code reads header.GLay[i] and raises the status to 2 when that value is 1 and SearchGLay[i] is also 1. The reader now sits in a top-level JwFile namespace. The header property for global layers is called GlobalLayer instead of GLay. I only point the alias at global::JwFile and rename that one access. I keep the alias instead of rewriting every JwFile.X reference, so the rest of the file stays as it is. The global:: qualifier is needed because inside namespace JwViewer a bare JwFile could resolve to something else. SearchGLay and StrGLayName keep their names here, so I leave them alone.

Other files need the same alias switch. One file drops its alias altogether. The new shape classes use JwFile directly. A test should load a drawing with a global layer whose GlobalLayer value is 1 and SearchGLay value is 1, and check that it still gets status 2. Its scale and name should also come through unchanged.